When an ItemsView's Source is set back to null, the rows built for the earlier items stay on screen. Clearing the source should leave the view with no rows, so that it shows nothing instead of stale data the page no longer backs.

In ItemsView, the source setter stores the new items. Only when they are non-null does it subscribe to NoTypedItemsChanged and call SetItems. With a null source, SetItems never runs, so the Stack keeps the children from the previous source. The fix I want is to move the SetItems call out of the non-null branch so it runs on every assignment. The handler subscription stays inside the null check. I still need to confirm that SetItems handles a null _items by clearing the Stack rather than throwing. If it doesn't, it needs that guard. Unsubscribing from the old source is a separate question that probably deserves a look too.

The test should build an ItemsView with a Label DataTemplate and set an ObservableItems with two strings. It asserts the Stack has two children, then sets Source to null and asserts the children are empty. It belongs in the Forms collection and calls FormsTestPlatform.Init first.